Game mode checks across the code compare `gameType` against bare numbers 0 and 1, with comments saying "gameType 1". This makes it hard to tell which branch belongs to Defense and which to Survival. Checks and comments should name the mode so the mode-specific behavior reads clearly.

In this file the bomb-time spawner picks HealthAid instead of Bomb when bombTimePowerup is 0 and game.gameType == 1. Both the comment there and the summary on spawnBombTime say "gameType 1". A reader has to know that 1 means Survival, and elsewhere 0 means Defense. The same magic numbers appear in the bunker drawing, the round text, the player build and path checks, and the scene subtitle. That subtitle is the one place that maps 0 and 1 to "Defense" and "Survival".

I'll compare against (int)GameType.Survival and word the comments as "in Survival". I keep the gameType field an int rather than retyping it to the enum, because that would touch every assignment and the menu code that sets it. The behavior must stay identical, with HealthAid on cycles where bombTimePowerup is 0 in Survival only. The enum therefore has to map Defense to 0 and Survival to 1. Any test or check should pin that mapping so the rename can't shift behavior.